When two callers subscribe to the same message type at the same time, and nobody has subscribed to that type before, one subscriber can be lost. Both subscribers should be kept, so that every subscriber receives the messages it asked for.

In DefaultSubscriptionManager, SubscribeToMessage looks up the subscription for the message type under the read lock. If none exists, it builds a new MessageTypeSubscription. It then calls UpgradeToWriterLock, adds the subscriber and stores the object in _subscriptions. The upgrade releases the reader lock before the writer lock is granted, so another writer can get in first. When two threads both see no subscription, each builds its own object, and the second store overwrites the first. Whatever subscriber the first thread added is lost. Once I hold the writer lock, I re-check _subscriptions for this type and reuse the stored subscription if one is there. That fix is small and keeps the existing lock pattern. Taking the writer lock for the whole call would also work, but it would serialize every lookup.

The comment next to the upgrade should explain why the second lookup is there. Other callers that upgrade the same way, such as unsubscribe, probably need the same look. For the test, I use a Barrier so two threads subscribe "s1" and "s2" to a new type at the same moment. Then I assert that GetSubscribersForMessage("hello") returns both. I repeat this 100 rounds, each on a fresh manager, because the race is timing-dependent.